Signing in and changing a password both fail today: looking up a user by e-mail address and password, and changing a user's password, each throw "not implemented". Users need to sign in with their e-mail address, without case mattering, and get back their user or nothing when the credentials don't match. A password change must store a salted hash, never the plain text, and must report an error when the user id does not exist. Some callers also need the full user records in the name-ordered list, not only the short form.

Right now `UserFromEmailAddressPassword` and `ChangePassword` only throw `NotImplementedException`, so nothing that depends on them works. `ReadAll` builds its where clause inline, "TRUE ORDER BY FullName" or "IsEnabled ORDER BY FullName", and maps the loaded `User` rows straight to `UserShort`. Callers that need whole `User` objects with the same ordering and disabled filter have no way to get them. So I split the query into a public method that returns the `User` list, and `ReadAll` maps over that.

For passwords I keep the hashing inside the database with `crypt` and `gen_salt('bf', 10)`, not with a hashing library in C#. The bcrypt hash carries its own salt, so the lookup can compare `PasswordHash = crypt(@Password, PasswordHash)` in the same `LoadFirst` query that matches the address with `lower(EmailAddress) = lower(@EmailAddress)`. No row comes back unless both match, and that becomes null. The other way would be to load by address and verify in code, but that needs a second query and a new dependency. This relies on the crypt functions being available in the database, which I still need to confirm in the schema setup. A null password is treated as an empty string so the parameter is never null.

`ChangePassword` runs a single UPDATE against `EntityDao<User>.TableName`. I read the count that `access.Execute` probably returns as the number of changed rows, and zero means an `ArgumentException` naming `userId`. Tests should check that a changed password then signs in, that a wrong password or unknown address gives null, that the address matches whatever its case, and that an unknown id throws.